The piece script for the board game is hard to follow because its local variables have names that say nothing about what they hold: havoq, fff, eee, l, j, d, b1, n, g, e, vv, pp, m, b and the like. Anyone fixing the capture, home-detection or move-check logic must first work out what each one means. I want these locals renamed to describe their contents, with comments that mention them kept in step. Game behaviour must stay exactly as it is: the same moves allowed, captures, returns to base and win detection.

The piece script does all its real work through short-lived locals. The home check counts empty fields between cField and fieldLimit in havoq and calls Piece1Win when that count is zero. The six-on-base branch stores game.turn in fff to choose one of the start tags 1, 15, 29 or 43. The move routine collects waypoints into moveList through p, takes the landing field from the end of FL into l, and uses j for that field's position when an opponent sits there. CanIMove keeps its answer in pos and the target from GetTargetField in eee. EatPiece and the active-piece counter build a tag in d and fetch pieces into b1 or pp. The per-piece values are n, m, g, e and vv, and the last method iterates b. The code behaves correctly as far as this task is concerned. The problem is that every reader has to decode these names again.

I will give each local a name that says what it holds: emptyFields, player, fieldPos, lastField, lastPos, targetField and canMove. In the tag and base lookups I will use pieceTag, pieces, pieceField, mode, baseSlot, baseName and basePos. The comment in EatPiece that says d stays null for a player outside 1–4 refers to the variable by name, so it has to follow the rename to pieceTag or it will point at nothing. Other scripts have the same kind of names in loops and GUI handlers that touch piece1: ua in the foreach loops of game and dice, PaPLay for the sound component, and gam for the ad component. I will rename those to piece, ps and gmad so the style stays consistent.

I am only renaming, not restructuring. The duplicated P1 to P4 switch in EatPiece and the counter, and the repeated per-player base lookup, could be folded into helpers. Doing that in the same pass would mix behaviour-affecting edits with cosmetic ones and make it harder to confirm that nothing changed. Names first keeps this step reviewable. Any consolidation can come later, against code that is already readable.

The renames themselves can go wrong in a few ways. C# is case-sensitive, so mode does not clash with the Mode enum used in game.gameMode = (int)Mode.move. canMove is distinct from CanIMove and from the moveCheck field. I still need to confirm that none of the new names shadow a class field, and that player in the six-on-base branch does not collide with a parameter or field in that method. EatPiece already takes player as a parameter, but that is a separate method. In CanIMove, p remains the player compared against game.f, so renaming the result from pos to canMove also removes the visual confusion with the Vector3 pos used elsewhere. The local p in the move loop becomes fieldPos for the same reason. Every occurrence has to be caught, including the writes game.f[lastField] = game.turn and cField = lastField, because a missed one will either fail to compile or silently bind to something else.

Since nothing outside this script should read these locals, compilation is the first guard. Still, any external reference to the renamed game and dice locals only exists inside those methods, and I should confirm there are none.

A test should pin down the behaviour the names now describe. A piece whose fields ahead to fieldLimit are all occupied reaches pMode 2. A six from base places the piece on its player's start tag. A landing on an opponent records toEatP and toEatF and later sends that piece to its baseField slot. CanIMove returns false when the target holds an own piece or lies past fieldLimit. Passing the same cases before and after the rename is what shows it is purely cosmetic.